When a file cannot be recovered, the restore progress never completes. The progress bar stops short of 100%, the info label never shows the final count, and the operation appears to hang. Running a second restore in the same session is also unreliable: counts, sizes and the completion state carry over from the previous run, and the list of files to restore can still contain earlier picks. Cancelling a running restore leaves its timer ticking. A restore should always reach 100% and report how many files were actually recovered, failures included. Failed rows must not be marked as recovered, and each new restore must start fresh.

The restore threads call restoreFinishedCallback only when RecoverFile succeeds, in both the existing-folder branch and the plain branch. That callback is the only place FilesFinished is incremented, and the progress percentage divides by targetNumber. So one failed file means FilesFinished never reaches targetNumber and the progress never ends. I will call the callback unconditionally and let its success flag decide what counts. FilesFinished goes up for every file. The enqueue into Model.recoveredFiles and FilesRecovered go up only on success. Moving the enqueue inside the success check matters because, once failures reach the callback, the old order would queue failed rows as recovered and the view would probably mark them "Recovered".

The second problem is state that persists across runs. restoreSelectedRowsThreaded adds into combinedSize and compares against highestDataSize, and both are fields that are never reset. FilesRecovered, FilesFinished, finished and recoverThreads also carry over. I will reset all of them at the start of the method, next to the existing reset of the timer. Creating a new manager per restore would be another route, but the method already treats itself as re-entrant by releasing the previous timer, so resetting there fits.

filesRecoveredCallback currently sets finished to true. I want the completion flag to reflect only that all files are done. I will stop setting it there. I still need to confirm where finished is set when FilesFinished reaches targetNumber, because the abort dialog reads it and so does the timer path. In that dialog, answering Yes while not finished calls abortThreads but never disposes the timer. The other branch disposes rm.timer, so I will dispose the timer on the abort path as well. The zero-size recycle-bin branch passes r.Fileid to RecoverFile, while every other call uses id. I will switch it to id for consistency, though I should check that id really is the row's file id there.

Elsewhere, the view builds tempBindingSource from the checked indices without clearing it first, so a second restore would include the first selection again. It needs a Clear before that loop.

The test should trash a file whose recovery fails and then restore it. It should check that the progress bar reaches 100, that the label reads "0 files recovered", and that the row's state is not "Recovered". It should then point Model.SelectedRecoveryPath at a valid target and restore the same row again. That second run exercises the reset counters and the cleared binding source.